The name generator tests check full "First Last" names in two places by repeating the same logic: split off the first word, confirm it is in the expected first-name list, and confirm the rest is a surname. Fold this into one shared check so that both tests validate full names in exactly the same way and any later fix applies to both.

Right now the female-name test and the parameterised test each split the line on a space, take element 0 as the first name, assert that its lowercase form is in the expected list, and pass the remainder after `first.Length + 1` to `IsSurname`. The female test uses `nFemale`. The default branch of the `Select Case` uses `nMale` when kind is "male" and otherwise `nMale.Concat(nFemale)`. In the parameterised test the `first` variable is computed for every line, including the "femalefirst" and "surname" cases, which never use it. I want one private shared helper that takes the line and an `IEnumerable(Of String)` of acceptable first names. That type accepts both the plain array and the `Concat` result. With the helper in place, the unused `first` local goes away from the loop.

I keep the behaviour the same on purpose. The split still happens on a single space. The surname is still everything after the first word, so multi-word surnames still pass through `IsSurname`. A line with no space would still fail inside `Substring` rather than with a clear assertion, as it does today. Tightening that is probably worth doing, but it belongs in a separate change. The helper also passes the line as the message to `Assert.True`, so failures still show the offending line. No new test is needed. The existing assertions should keep passing unchanged, which confirms this is a pure refactor.